The bitmap printing path and the card-read setup still use bare numbers: 384, 576 and 832 for per-model printable widths, 1 and 2 for the "paper width" and "image's own width" requests, and 8 for the card-read-in-progress status. The same status value is checked in several other places. Readers have to rely on comments to know what each number means, and a value changed in one place can drift from the others. Behaviour must stay exactly the same.

Today the bitmap routine starts printerWidth at 384. It then picks 384 when _ModelNumber is below SPP_R300, 832 when it is SPP_R400 or above, and 576 otherwise. A width of 1, or any width above printerWidth, becomes the printer width. A width of 2 takes bitmapDecoder.PixelWidth. Any other value is used as given. The card-read setup sets _PrinterStatus to 8, and the print, cancel and MSR wait paths in other files compare against that same 8. Nothing is broken, but the numbers only make sense through the comments. The status value is the real risk, because the code that sets it and the code that checks it live in separate places.

I will use R200_DOT_LEN, R300_DOT_LEN and R400_DOT_LEN for the widths, CYROVIA_WIDTH_FULL and CYROVIA_WIDTH_NONE for the width requests, and CYROVIA_STS_MSR_READY for the status. I could keep the literals and add more comments, but that does nothing to keep the setter and the checkers in step. So every comparison against 8 in the other files moves to the same constant at the same time. I still need to confirm each constant is declared with the old value: 384, 576, 832, 1, 2 and 8. Otherwise width selection or the card-read handshake changes without anyone noticing. The nearby comments quote the raw numbers and stay true only if those values hold.

A test should check the width chosen for a model below SPP_R300, one between the two, and one at SPP_R400 or above. It should cover width 1, width 2, a width larger than the paper, and an ordinary width. It should also confirm that a print request during a pending card read still returns CYROVIA_STATUS_ERROR.